The late-fee forms refer to the social-insurance type enum (medical, pension, unemployment, maternity, work injury) by a jumble of names. This form uses Chinese-character identifiers. Other forms use English words such as Medical, EndowmentInsurance and Multiple, short codes such as YL and GS, or names ending in SSTypeCode. The result is hard to read and search, and it invites mistakes when one type has several spellings. I want every form to use one consistent pinyin name per insurance type, matching names like yiLiaoBase and chkShengYu. Behaviour must not change: the same numeric type codes still reach the facade and the saved records.

In this form, the validation step builds `feeIndexList` from whichever base fields are filled in: `yiLiaoBase`, `yanglaoBase`, `shiyeBase`, `shengyuBase` and `gongshangBase`. For each one it adds `Convert.ToInt32(SSTypeEnum.X).ToString()`, where X is a Chinese-character member such as `SSTypeEnum.医疗` or `SSTypeEnum.养老`. Later it calls `IsTimeSpanInDifferentCorpRateCyc` for pension, unemployment and maternity, and `IsTimeSpanInDifferentPersonRateCyc` for pension and unemployment. Each call gets the same kind of converted enum value. If a check fires, the form shows an error such as "补缴时间范围内存在多个养老保险单位缴费！" and returns false. The logic itself is fine. The problem is the spelling of the enum members.

Across the late-fee forms, one enum is reached through at least four naming styles. This file uses Chinese identifiers. Another file switches on `Medical`, `EndowmentInsurance`, `InjuryToEmployee`, `UnEmployment` and `Multiple`. Another uses `YLSSTypeCode`, `GongShangSSTypeCode` and similar names. A third uses `YL` and `GS`. So either the enum carries many aliases for the same value, or the forms disagree about its members. Both make the code hard to follow. `Multiple` standing for maternity is a clear example of a name that hides its meaning.

I'm settling on one pinyin name per type: `YiLiao`, `YangLao`, `ShiYe`, `ShengYu` and `GongShang`. I'm not standardising on the English names or the Chinese identifiers. The surrounding code already speaks pinyin (`yiLiaoBase`, `chkYiLiao`, `txtFeeBase_ShengYu`), so the enum will line up with the variables and controls next to it. Chinese identifiers are legal in C#, but they are awkward to type and grep. The English names are partly misleading. In this file the change is only a rename. Every condition, message string and facade call stays as it is.

The main risk is the numeric values. These values are turned into strings and passed to `GetAverageSalary`, to the rate-cycle checks and into `SSTYPE` on saved detail records, so each new name must carry exactly the integer its old spellings carried. I still need to confirm in the enum definition that `ShengYu` has the value that `Multiple` and `ShengYuSSTypeCode` had. I also need to confirm that `YiLiao` matches `Medical`, `YL` and `YLSSTypeCode`, and likewise for the other types. If the old aliases pointed at different values somewhere, a plain rename would quietly change which insurance gets checked or saved.

Beyond this file, the enum definition itself has to end up with the pinyin members. Every other form that uses the old spellings must switch over: the switch that builds `ssTypeStr`, the `GetAverageSalary` lookups, and the `ComputeCorpAndPersonRate` calls with their `SSTYPE` assignments. Once the aliases are gone, any leftover reference fails to compile, which makes a useful sweep. While I'm in those files, I'll drop `using` directives that no longer serve anything, such as `Facade.Bean` and `ClientCommon.BAL`, as long as nothing else in those files needs them.

A test should pin down that, for each insurance whose base field is filled, the code string in `feeIndexList` is the same integer as before. It should also check that the pension, unemployment and maternity rate-cycle checks still get the correct type code, so the same error messages appear for the same inputs. For the other forms, a check that `SSTYPE` on the built detail records, and the `ssTypeStr` label for each code, match what they were before would catch any value mix-up.